Today an account user can request another person's contact resource by putting a different ID in the URI, and the contact data is returned. Account users should see only their own contact record. Any other request should come back as a not-authorised error, not data.

Right now the handler reads the "MyID" values from the URI with GetUriVariableValueArray, resolves IdentityContext from the IoC container, and then always wraps a new ContactResource built from the URI in an ExtendedResRep. The identity context is resolved but never checked, so nothing compares the requested ID with the person making the request. I want to add a guard before the ContactResource is built. When AuthenticatedUser.IsAccountUser is true and myIDs[0] differs from AuthenticatedUser.ID, I return an ExtendedResRep around an empty UserResource, with Errors set to ResourceNotFoundLabels.HomeNotAuthorisedToSee. Using the existing Errors mechanism keeps this consistent with how the handler probably reports other failures.

The check covers only account users, so other user types keep today's behaviour. It looks only at the first element of myIDs. If that array can ever be empty, indexing it would throw, which still needs a look. Tests should pin down three cases: an account user requesting their own ID gets the contact, an account user requesting another ID gets the error label, and a non-account user requesting another ID still gets the contact.